This feed reader drops the channel's own title and date but keeps the channel's link. As a result, every link sits one position after its headline, and a chosen story opens the wrong URL. Each item's title, link and date should line up. The web response should also be released once the feed is read.

The method converts the feed XML to JSON and collects every "title", "link" and "pubDate" token at any depth into t, l and dt. That includes the channel-level ones. Afterwards it removes index 0 from dt and t but leaves l alone, and the comment even admits the links are offset by one. Anything that pairs t[i] with l[i] therefore gets the previous item's link, or the channel's link for the first headline. The fix is to also remove index 0 from l, so all three lists drop the channel's entry in the same way. I'm not reindexing consumers to compensate, because that would keep the lists inconsistent. Each RemoveAt throws on an empty list, and the surrounding catch probably turns that into a null result; this still needs a look.

The response is never closed after sr.ReadToEnd(). I'll close it right after LoadXml. The doc comment needs updating as well. A test should assert that t[1] and l[1] belong to the same item and that the list counts match.